The private field in the lordeTo.TextBox control that holds the original background brush has a misspelling, "Bursh" instead of "Brush". This makes it harder to search for, and it sits awkwardly next to the correctly spelled `_multiLineTextboxOriginalBrush`. Correct the spelling everywhere the field is used, with no change in behaviour.

The field `_multiLineTextboxOriginalBackgroundBursh` takes the first non-null Background seen in OnPropertyChanged, while it is still null. SetMultiLineTextBoxWaterMark assigns it back to Background when the watermark is removed. The misspelling causes no bug. It is a readability problem, and anyone grepping for "BackgroundBrush" will miss this field. Because the field is private, the rename only has to cover this class. The usages I know of are the declaration, the null check and the assignment in OnPropertyChanged, and the restore in the watermark method. I still need to search the project for the old spelling in case reflection, XAML or a partial class refers to it. That seems unlikely for a private field.

I am keeping the rename purely mechanical. The surrounding comments mention odd behaviour: Background may be restored to null, and the property match is done by a name string. I am not changing either here, so the edit stays a no-op. The existing behaviour is all a test needs to keep: setting Background, showing and then removing the watermark should still restore the first captured brush.